The CBM simulator has several rough edges. When a client drops or resets its connection, the listener thread can die instead of going back to waiting for the next connection. Stopping the listener can also fail during cleanup. When randomization is on, the Flow, Temperature and Pressure values within one generated log often come out identical instead of varying. And a generated config log puts its data into the first entry rather than the entry being built. I want the listener to survive client disconnects and shut down cleanly, the randomized values to actually vary, and config data to land in the correct entry.

In the listen loop, the first `handlerr.Receive(bytes)` runs right after `Accept` and before the `try` begins. If the client resets the connection at that point, the exception escapes the per-connection handling and takes down the listener loop. I'll declare `bytesRec` as 0 and move that first receive inside the `try` so the existing `catch` handles it. That `catch` has its own problem: it calls `handlerr.Shutdown(SocketShutdown.Both)`. On a socket the peer already tore down, that can throw a `SocketException`, which then escapes from the handler itself. The same applies to the final `listener.Shutdown`, since a listening socket was never connected. I'll wrap each `Shutdown` in a narrow try that swallows only `SocketException`, so `Close` and `Dispose` still run. I'm not catching everything there, because other failures should still surface.

For the perturbation, both randomize branches build a new `System.Random` for every field. Instances created in quick succession can share a time-based seed, so `NextDouble` probably returns the same multiplier across a whole record. A single `perturbGen` field on the class, used by both branches, gives one continuing sequence. `Random` is not thread-safe. This generation code probably runs on one thread, but that still needs a look if the log builders are ever called concurrently with each other.

The config generator ends by block-copying `hexBytes` into `responses.Config.Data[0]`. The data belongs in the entry just built, so the target should be `Data[responses.Config.Entries-1]`. This assumes `Entries` is at least 1 by that point, which I should confirm in the surrounding setup. Otherwise the index goes to -1.

Tests should cover these cases: a client that connects and resets immediately, after which the listener must still accept a second client; stopping the listener with no client attached; several randomized fields in one log, which should not all share one multiplier; and checking that config bytes appear in the last entry.